The tax-code mapping JSON files and the client Excel exports cannot be found when the app runs on Linux or macOS. Their paths are built with hard-coded Windows backslashes. File access should work the same on every operating system the .NET app runs on.

The tax-code mapper loading builds its folder from the assembly directory plus the literal @"TIPMappings\TaxCodes". That happens once for SalesTaxCodeMapper.json and once for PurchaseTaxCodeMapper.json. On non-Windows systems the backslash is not a separator, so it becomes part of a single folder name and File.ReadAllText fails. The same pattern appears throughout the TIP and Saga readers. Each one glues PathToTipClientDirectory or PathToSagaClientDirectory to "\\GLE", "\\Clienti" and similar names before adding ExcelType. In the Clienti writer this also affects the File.Delete and File.Copy calls.

I will give each path segment to Path.Combine as its own argument and drop the leading backslashes from the file names. I prefer this to swapping in Path.DirectorySeparatorChar, because Path.Combine also avoids a doubled separator when the configured directory already ends in one. One edge case: if ExcelType ever started with a separator, results would not change. It is probably just an extension, but I should check. A test should resolve both mapper files and open a sample export under a non-Windows runtime.